The playback trend graph command does nothing, because RGForm is still an empty stub. Choosing it should open the recorded-data chart as a child window of the main MDI form. It should load the selected file, label the file name and values, and start drawing the graph. While playback is shown, the test menu should be unavailable.

RGForm is an empty stub today, so the playback trend menu has no effect. I model it on how the other child forms are opened. If gFrmRecTime is Nothing, I create an FmChart_rec, give it this form as MdiParent, store it in gFrmRecTime and hook FormClosing to gFrmRecTime_FormClosing. Then the reference is probably cleared on close and the form is rebuilt on the next open. Whether that handler exists and clears gFrmRecTime still needs a look. Once the form exists, I set gbThisFormFlag and gbShowForm, call Show, chkData and LabFileTxt, and enable PlayTimer.

I also clear gCommInitFlag, set StaRFlg and disable TestToolStripMenuItem. The close path probably has to turn that menu item back on, which I need to check.

The chart scaling in GraphicModule also needs fixing, since reopening makes its bugs visible. pvtem and sstem are not reset before the loop, so a maximum left over from a previous file carries into the next one. The vacuum minimum compares RVac with maxVac without converting them to numbers, so I compare them with CDbl. A test should open two files in a row and check that each maximum and minimum comes only from its own data.